The temperature calibration code is hard to read because several local variables have names that say nothing about what they hold. The derivative lambda passed to the Newton solver is called `fdao`, and in the SPRT formula code the intermediate values are called `matgic` or `megic`. I want these renamed to descriptive names so that anyone reviewing the math can follow it. Results must stay exactly the same.

In the two W660 solving blocks, the code builds a lambda f, which is the cubic deviation polynomial in (x − 1) plus wr660_t minus x. It also builds a second lambda holding its analytic derivative. Both go to Matrix.NewtonIterativeMethod with wr660_t as the start value, 5000 as the iteration limit and 1E-9 as the tolerance. The derivative lambda is named `fdao`, and it is unclear what that name means. A reader has to check the expression to see that it really is f′. I'll rename it to `df`, which pairs naturally with `f` in a Newton call. The a7/b7/c7 block and the a6/b6/c6 block get the same rename, so the two stay consistent. I'm not changing the solver's arguments, the start value, the limits or the expressions.

The same cleanup covers the SPRT reference functions. There `matgic` and `megic` each get reused for different quantities: the temperature ratio to 273.16, the sixth root of Wr, the scaled t90 around 481, and the scaled Wr around 2.64. Each needs its own meaningful name. These are purely local renames, so there are no callers to update. The only risk is missing one use and breaking the build, and the compiler will catch that. A test should pin down that W660 and the reference W/T values are bit-for-bit unchanged for a few representative inputs, such as t90 equal to 0.01 °C where the first series collapses.